On Mono under Unix, launching the player keeps the main form inside a wait loop for as long as the player runs. If the user clicks Exit during that time, the application does not shut down properly and its message loop keeps running. The wait should only happen where it is useful.

Right now, after starting ffplay, the form spins on MainWindowHandle being IntPtr.Zero and HasExited being false. It calls Refresh and Application.DoEvents on each pass so the UI stays responsive. On Windows the loop ends once the player window appears, or once MainWindowHandle throws after the process exits, which the empty catch absorbs. On Mono no window handle is ever reported and nothing throws, so the loop only ends when the player exits. During that whole time every UI event is handled re-entrantly inside DoEvents. An Exit clicked there probably closes the form from inside the nested pump, and the outer message loop is left running.

I'll skip the loop on Unix by checking Environment.OSVersion.Platform against PlatformID.Unix as the first condition. Making DoEvents handle Exit specially would be fragile. The Windows path stays as it is. Code after the loop that expects a window handle probably needs a look, since on Unix it now runs at once. A manual test on Mono should confirm Exit works while the player is open.